When several threads write to the game log at the same moment, lines get lost or garbled. The in-memory debug log and the log file on disk both end up incomplete, so the debug logs attached to feedback are unreliable. Every line logged from any thread should land intact in the feedback log. Shutting down while workers are still logging should not break anything either.

The log handler is registered with Application.RegisterLogCallbackThreaded, so it can run on worker threads. It writes _lastMessage, appends to the static _debugLogBuilder and calls AddTextToFile to write to the file stream, all with no synchronisation. The existing comment even says the builders and the stream have no locking. StringBuilder is not thread-safe, so concurrent appends can drop or corrupt text. The DebugLog getter also reads the builder while another thread may be appending.

I will add one static lock object, _logLock, and take it around the whole body of the handler after the message is formatted: the _lastMessage assignment, the append and the file write. The getter's ToString and the flush and close in OnDestroy take the same lock. One lock keeps the builder and the file in the same order, and it is simpler than separate locks or a concurrent queue. In OnDestroy I first unregister the callback by passing null, so no new log calls come in, and then flush and close under the lock. This keeps a late log call from writing to a closed stream. I'll update the comment to match. The test should start 8 threads that each log 2000 lines, open Feedback, and check that current.log inside the debuglogs zip holds exactly 16000 matching worker lines.